Results files do not load on machines whose regional settings use a comma as the decimal separator. Coefficients, intercepts, the ambient reference, filter sampling times, LPF coefficients and evaluation statistics are written with a dot, but they are read using the current culture, so they come back wrong or throw. They should parse the same way on every locale. Separately, a cloned Results still saves through the original object's save command, so saving a clone writes the original's state. Each clone should save itself.

The loader reads numbers from the XML attributes with Convert.ToDouble on the InnerText, with no format provider. That means the current thread culture decides how "0.125" is read. On a German or French locale the dot is not the decimal separator. Depending on the value, the parse either throws a FormatException or quietly produces a number that is off by orders of magnitude. The affected spots are the skin model's ambient_ref, the linear coeff and intercept values, the filter's sampling_time and coeff entries, the eval_error mean/max/stddev children, and the per-dataset mean/stddev/max attributes. The file format is machine-produced and should not depend on who opens it, so all of these should parse with CultureInfo.InvariantCulture.

I am passing the invariant culture to each existing Convert.ToDouble call. I am not switching to double.Parse or setting the thread culture around the load. Changing the thread culture would leak into UI formatting and anything else running on that thread. Swapping the parse function adds churn for no gain, because Convert.ToDouble(string, IFormatProvider) behaves the same for non-null strings. The sma branch and anything else that reads names or integers needs a look. If it converts numbers too, it should get the same treatment, but I won't assume it does. The writer side also needs checking. If doubles are serialized with ToString() under the current culture, then files written on a comma locale already contain commas and still won't round-trip. That should be fixed to write invariant too, or old files will need care.

The second problem is in Clone. It is a documented shallow copy via MemberwiseClone, so every reference field is shared, including SaveCommand. That command was probably built in the constructor around the original instance's Save. Executing it from a clone, for example when a view binds to the clone's SaveCommand, therefore saves the original object. Sharing the skin model and dictionaries is intentional and commented. Sharing the command is not: a command is behaviour bound to one instance. So after the member-wise copy I give the clone a fresh DelegateCommand wrapping clone.Save. Its can-execute delegate always returns true, which probably matches how the original is set up; that is worth confirming against the constructor. I leave the rest of the shallow-copy semantics untouched.

One edge case is that invariant parsing still accepts exponent notation and a leading sign, so existing files keep working on en-US machines, where behaviour is unchanged. Values with a thousands separator would still be accepted, because Convert.ToDouble allows thousands separators, but the writer should never emit those.

Another edge case concerns the dataset attributes. A missing attribute still throws a NullReferenceException, as the comment says. Only the culture handling changes there.

Tests should load a small results XML containing fractional values while CurrentCulture is set to something like de-DE. They should assert the exact doubles for coefficients, intercept, ambient reference, sampling time, LPF coefficients and both evaluation forms. A round-trip test, save then load under a comma locale, would catch the writer side. For Clone, a test should assert that clone.SaveCommand is not the same instance as the original's, and that executing it invokes Save on the clone rather than on the original.